The two product lookup helpers in `IAPs`, one returning the received price value and one returning the currency code for a product id, should have their local variables declared and named the same way. This is a tidy-up to keep the class uniform. What the helpers return and what they log must not change.

Both helpers work the same way today. If the dictionary (`_currencyRecievedItemsPriceValues` or `_currencyItemsRecieved`) has any entries, they lowercase `product_id` into `key` and call `TryGetValue`. On a hit they log "DDD: item.price " or "DDD: item.currency code " with the value and return it, the price cast to double. Otherwise they fall through to the "DDD: wrong product_id " log. Nothing here is broken. The work is only about how the locals look: `key` becomes declared as null and then assigned on its own line, and the out variables get the short names `num` and `text`, probably to match how other locals in this class are written. I'm leaving the logic as it is and not restructuring further, such as merging the two methods, because this is a cosmetic alignment.

For edge cases, a null `product_id` still throws at `ToLower`, and an empty dictionary still skips straight to the fallback log. Neither path changes. A test should pin down that a mixed-case id whose lowercase form exists returns the stored decimal as a double, or the stored currency string, with identical log text. It should also check that unknown ids still reach the fallback path unchanged.